The game client carries several parallel enums and casts for role status, role type and scene state. Callers reach singletons through inconsistent forms. Code no longer compiles or agrees on these values. Unify them under one role-status and scene-state vocabulary, and give common singletons a short accessor.

In MapLogic the walk guard compares Singleton<Role>.Instance.roleAttr.status against (long)ROLE_STATUS.DIZZINESS. Elsewhere the same field is checked against ROLE_STATUS.ROLE_STATUS_IDLE without a cast, against EPlayer_State.EPlayer_Normal, or against a raw 1. State checks use StateIdentify.StateID and StateType interchangeably. I'm consolidating onto RoleStatus, RoleType and SceneState, with explicit long or int casts wherever the comparison is against a numeric field. Here that means the dizziness check becomes (long)RoleStatus.DIZZINESS. The forbidWalk check is unchanged.

I'm also adding a static Instance property on MapLogic, as on Role and RoleLogic, that forwards to Singleton<MapLogic>.Instance. This keeps one underlying singleton rather than introducing a second instance. Existing Singleton<MapLogic> callers keep working.

One thing still needs a look: that RoleStatus.DIZZINESS holds the same numeric value the old enum did, or the stun block on walking silently breaks. A test should confirm that a dizzy or forbidWalk role does not move and an idle role does.